The code-package storage class is hard to read because of misspelled and meaningless names. Two private helpers are spelled "Creat" and "Multy". Locals are called Splits, interval_j, dt1, temp, codeInfos and sqltemp, and none of these say what the value holds. Sibling classes in the same namespace have the same problem, for example ocde, coinsum, ctc/vtc/rsc and nuber. I want these renamed to clear, correctly spelled names so the import, load and mark-printed paths read plainly. Behaviour, SQL, messages and results must stay exactly the same. This is a readability cleanup only.

The class creates a SQLite database of codes, bulk-inserts imported text lines, loads the unprinted rows into CodeList, and marks codes as printed. It works, but its vocabulary gets in the way. CreatDataBase and MultyAdd are misspelled. MultyAdd is probably named after the helper's MultyInsert, which I'm leaving alone because it belongs to the helper, not to this class. The locals say nothing about their contents. dt1 is the table of rows where printed=0. temp is a row index. interval_j is a sampling step. Splits is a local in PascalCase. codeInfos holds a single CodeInfo. sqltemp is an UPDATE statement.

I'm choosing names that describe the role of each value. CreatDataBase becomes CreateDataBase and MultyAdd becomes MultiAdd. Splits becomes parts in both import paths. interval_j becomes step, which matches the existing comment explaining how lines 1, 26, 51 are sampled. dt1 becomes unprinted, temp becomes row, codeInfos becomes codeInfo, and sqltemp becomes sqlUpdate, which mirrors the sqlInsert already in MultiAdd.

I could also restructure the code, for example turn the while loop over rows into a foreach or pull the duplicated split-on-'?' check into a helper. I'm not doing that. The goal is a rename with zero behaviour change. The while loop still calls Application.DoEvents each iteration, and I don't want to disturb its order. Extracting a helper would also mean picking a new public-looking name, and it would widen the review.

The edge cases are about scoping and collisions. In the import loop, the name step must not clash with interval, which is already used as the split separator. In the code-fetch branch, codeInfo is declared inside the lock block. I still need to check that nothing in the enclosing method already declares a codeInfo there, because C# rejects shadowing a local. The load method already has a codeInfo, but that is a different method, so it doesn't matter. The Chinese message strings and the registry and log text stay byte-for-byte the same.

The sibling classes in this namespace need the same treatment so the cleanup is consistent. In the check-code generator, ocde becomes code and coinsum becomes checkSum. In the random-chunk builder, ctc, vtc and rsc become fullChunks, remainder and chunks. h becomes chunkLength, char_MD5 becomes chunk, gg becomes guid, and array becomes bytes. The comment that mentions array[h + j] has to be updated to use the new names. Int32 becomes int there. In the counter-based generator, the field nuber becomes number, including the example inside the comment in GetCode. Since CreatDataBase and MultyAdd are private, no outside callers should break. Still, a project-wide search for the old names is worth doing in case reflection or another partial file refers to them.

Tests should pin down that behaviour is unchanged. Importing a text file should create the table when the file doesn't exist yet. It should reject a first value shorter than 6 characters after the last '?'. It should insert one row per data line. Loading should fill CodeList and PrintQuantity with the rows where printed=0, in query order. Fetching a code should remove the front entry and, when use is set, flip Printed to 1. It should log a warning when no row changes. For the generators, the check digit should still be the last digit of the character sum. GetCode should still wrap from 999999 to 1.